Objects placed on the lot are never recorded on the tiles they cover, and removing an object leaves nothing to clear. Each tile should know its objects per layer, and callers, including the tutorial tests, need a quick way to reach the grid and look up tiles, even positions outside the lot.

Today TileUtils only offers ResolveTileGrid, which runs the "GetTileGrid" query, and ResolveStaticData. Every caller that wants a tile has to fetch the grid first and then deal with a possible null from GetTile when the position is off the lot. ObjectsManager now walks each object's footprint and needs the grid, and so do the tests. I am adding a Grid property that just forwards to ResolveTileGrid, so it keeps the same query behaviour and does no caching. Caching is risky if the grid is ever replaced, for example between tests.

I am also adding ResolveTileAsOption, which wraps GetTile(position.x, position.y) in Option<Tile>.AsOption. An off-lot position then comes back as NONE instead of a bare null. This matches Tile's new GetItemAsOption. It needs the Common and Common.Math usings. A test should pin down that an in-lot position gives back its tile and an outside position gives NONE.